On devices whose locale uses a comma as the decimal separator, the saved "time", "percent" and "coin" values do not read back correctly. As a result, egg and crop timers break after a restart, and so do the progress and earnings that depend on them. Saved decimal numbers should load the same on every device, whatever its regional settings.

In DataManager, the egg loop turns each Action's "time" attribute from minutes into seconds with float.Parse(...) * 60. The item info loader reads "percent" with float.Parse too. Neither call passes a culture, so both follow the device's current culture. The data files store values like 0.5 with a dot. On a comma-decimal culture that dot is probably taken as a group separator or rejected, so 0.5 becomes 5 or the parse throws. Either way the countdowns and percentages come out wrong.

I'm passing CultureInfo.InvariantCulture at each parse site rather than changing the global culture at startup. That keeps the fix local to the data format and leaves display formatting alone. The same unqualified float.Parse of "time" appears in SelectItem, InitMap and CellCtrl, along with "coin" in CellCtrl, so those get the same treatment. The int.Parse calls on whole numbers I leave alone. A test should switch CurrentCulture to a comma-decimal culture and place an egg and plant a crop. After a restart it should check that both still show a 0:00: countdown, then restore the original culture.